The sentence-writing screen keeps the index of its randomly chosen target sentence in a misspelled, meaningless field, `randon_int`. Sibling scripts such as Test_Script already call the same idea `current_correct_phrase`. The mismatch makes the writing exercise harder to read and maintain. The variable should have a clear name that matches the other scripts. Behaviour must stay exactly the same: the same sentence is picked, shown as the correct answer and spoken aloud.

Right now `random_phrase()` stores `Random.Range(0, phrases.Length)` in `randon_int`. The GUI box labelled "CORRECT SENTENCE" and the `TTSManager.Speak` call both read `phrases[randon_int]`. The name is a typo of "random" and says nothing about what the value means. Other scripts in this cleanup already use `current_correct_phrase` for "index of the right sentence", so I'll use that name here too and drop the `randon_int` field. It looks like the class already has a `current_correct_phrase` member, because I'm not adding a new declaration. I need to confirm it is an int field that nothing else writes in a conflicting way. An alternative would be to keep a separate field under a better name, but two fields for one meaning is exactly the confusion I want to remove.

Every use has to move together: the assignment, the clamp that follows it, the display and the speech call. Otherwise the screen and the voice could disagree. The clamp compares against `phrases.Length`. Since the integer `Random.Range` excludes its upper bound, that branch probably never fires, but I'll leave it as is so behaviour doesn't shift. A check should confirm that after `random_phrase()` the shown correct sentence and the spoken text are the same entry of `phrases`.